With currency conversion on, the new-vehicle fee is shown at two decimals on the report, for example 286.88. The value carried into the fee computation, though, stays the unrounded product, for example 286.875. The old-vehicle credit path already uses the two-decimal value. This mismatch can make the computed totals disagree with the figure the user sees. The new-fee amount carried forward should equal the displayed two-decimal converted fee, as the credit path already does.

In getNewFees the weight fee is first taken to two decimals and re-parsed. Then it is multiplied by exchangeRate, and the product is formatted into weightFeeString for NEW_VEHICLE_REGISTRATION_FEE. The double itself is not re-parsed, though. So NEW_FEE_COMPUTE, NEW_FEE_BEFORE_ROUND and everything built on `fees` use a value like 286.875, while the report shows 286.88. The old-fee path in the same class formats the converted product and then re-parses it with double.Parse, so the credit carries two decimals. The two paths are inconsistent, and the comments even say so.

The smallest fix that matches the existing credit path is to re-parse weightFeeString into weightFee right after the post-conversion format. That way the displayed string and the carried number come from one source. I could use Math.Round instead, but string.Format's rounding and Math.Round's default banker's rounding can differ on midpoint values. Reusing the format/parse pair keeps the new path identical in behaviour to the credit path. I also need to update the comments in both methods so they stop describing the old unrounded behaviour.

A test should use an amount whose converted value has a third decimal, such as 375 at 0.7650. It should check that NEW_FEE_COMPUTE and NEW_FEE_BEFORE_ROUND hold 286.88, not 286.875. It should also check that the new fee and credit agree when given identical inputs. When exchangeRate is 1 the value is already whole dollars, so nothing should change there. Downstream multiplication by years probably now starts from the rounded figure, and it is worth checking that expected totals elsewhere don't assume the old value.